Several business-layer classes, including the routing picklist and the stock-position lookup in routing, take results from the generic DAL query methods and cast them to List<T>. That works only if the DAL happens to return a concrete List; any other collection throws InvalidCastException at run time. The compiler should guarantee the collection type, so these call sites cannot break silently.

Today the routing code calls iGenericFrameDAL.GetGenericCriteriaLoadFields and iGenericLazyLoadingFrameDAL.ExceuteSelectQuery and casts each result to List<T>. It then reads .Count and indexes [0] on StockPositionList. The comment above the picklist call says the returned collection must be a List instance. The same pattern appears in the Charge, Label, Pack and ForeCast classes. The cause is probably that these DAL methods are declared to return a looser type such as IEnumerable<T>. The casts hold only because of how the methods are implemented now, and nothing checks that at compile time. I want the DAL signatures to return List<T> directly, so each call site can drop its cast and still assign to a List variable. Calling .ToList() at every call site would also avoid the exception, but it copies every result and leaves the contract unstated. Keeping the casts leaves the run-time trap in place.

Once the interfaces change, every implementation and every other caller of those methods has to compile against the new return type. That probably reaches files beyond the ones I am touching here, and I still need to check them. The callers shown assign the result to List variables or to var, and those keep working. The empty-result path matters: StockPositionList.Count > 0 still has to guard the [0] access. A test should check that both DAL methods hand back a List, including an empty one. It should also check that the routing picklist still serializes Id, Code and Name, and that the stock-position quantity is copied only when a row exists.